When a job is saved, the missing WX codes for its project items get built and queued. Today that list gets one entry per item, not one per name. Several items with the same missing name produce duplicate entries, and items with a blank name are queued too. Each missing non-blank name should be queued only once.

Right now the loop walks every GhXmInfo in listXm2 and skips an item only when dictExsits already contains its XlXm. Any other item goes into allNotExists through BuildWxCodeInfo. When several items share a name that is not yet in the existing codes, the same WX code is built and queued once for each of them. An item whose XlXm is null, empty or whitespace is also passed to ContainsKey. A null key there would probably throw, and a blank one would still be queued as a code.

I'll keep the single pass and add a local HashSet<string> of names already queued. An item is skipped if string.IsNullOrWhiteSpace(info.XlXm) is true, if the name is already in dictExsits, or if added.Add returns false. The blank check must come first so that null never reaches ContainsKey or the set. Because the loop runs in order, the first item carrying each name is the one whose data BuildWxCodeInfo uses. Building a distinct list of names up front would lose that link to the item. A test should check that two items with the same new name give one entry, and that blank or null names give none.